Today the only way to get a metafile means rendering the whole canvas. I need a metafile of just a chosen set of shapes, such as a selection or a single symbol, framed tightly around them and made on a given device. Copy/export can then hand over only what the user picked, with nothing extra around it.

The existing metafile generator just before where I'm working draws onto a metafile built from a device context, but it produces the full canvas. For a set of shapes I need a frame computed from the shapes themselves. I can use CyShape.UnionMaxDisplayBounds over the set, widened with CyGfxMethods.ExpandForRefresh so antialiased edges and pen widths aren't clipped. I'll take the HDC from the caller's Graphics, create the Metafile in pixel units, and release the HDC right away, before drawing. Then I draw into it with CyBasic.MakeHighQualityForPrinting, clear to the given back color, and call DrawTo on each visible shape with its own expanded MaxDisplayBounds as the clip.

Filtering on Visible needs System.Linq. I don't copy the canvas logic, so no grid or background beyond the clear. The shapes enumerable is walked twice, so callers should probably pass a materialized collection. An empty set is an open question, because what UnionMaxDisplayBounds returns then still needs a look. A test should check that the metafile bounds match the expanded union and that hidden shapes are left out.